When the server folder is picked with the Browse button, the config path is built by gluing fixed text onto the folder. If the folder ends in a separator, such as a drive root, the result has a doubled backslash. Both paths should come out well-formed.

Right now `uxBrowseFds_Click` sets `uxConfigPath` to the chosen folder plus "\\data\\svrcfg_cnc.ini". `uxBrowseConfig_Click` does the same kind of thing for the open dialog's `InitialDirectory`, appending "\\data\\". That only works when the folder has no trailing separator. A root like "C:\" becomes "C:\\data\...". Building both with `Path.Combine(uxMapDirectory.Text, "data", ...)` handles the separator either way and matches how the tests build their expected paths. The initial directory also loses its trailing backslash, which the dialog should not mind. I still need to check that this file imports System.IO.

Edge cases need some thought. If the map directory text is empty, the result changes from a drive-rooted "\data\" to a relative "data". Text that is typed in may contain characters that make `Path.Combine` throw on older frameworks. A test should set the folder dialog's `SelectedPath` to a temp server folder, press Browse, and check both text boxes. To avoid blocking, it should answer the modal dialog automatically.